Importing the planit-style XML into a DataSet goes wrong in several ways. Choosing Cancel at the "duplicate tables" prompt still replaces the existing table, and the prompt comes back for the next duplicate. Replacing a table whose columns differ from the incoming one puts values in the wrong columns or fails. A data row that has fewer values than there are columns puts its element name in the wrong column. Saving column definitions drops the optional "extend" attribute. Cancel should leave the existing tables alone without asking again, and imports and saves should keep the data where it belongs.

In the duplicate-table prompt, the Cancel branch sets the status back to NotAsk. The switch on GetDoubleTableOpinion treats NotAsk the same as Yes and calls AddTable with clearTarget set, so Cancel replaces the table. Because the status stays NotAsk, the user is asked again at the next duplicate. I need Cancel to be its own answer, so I'm adding a Cancel member to Xml2DataSetWarningStatus and setting stat to it. The caller's switch gets no case for it, so the table is left as it is. Whether the stored answer is used without asking for the rest of this import depends on how GetDoubleTableOpinion keeps stat and where it resets it. That probably already works for Add and Replace, but I still need to check it for the new value.

AddTable with clearTarget only calls target.Clear(). That removes the rows but keeps the old columns, and rows are then copied by position. I could map values by column name instead, but the layout is meant to follow the source. So on replace I also clear the columns and rebuild them from the source, copying ColumnName and ReadOnly. The rebuilt columns take the default column type. That seems acceptable because the importer fills them from InnerText strings, but it is worth keeping in mind.

When building rows, each child element's InnerText is added and then the element name is appended, expecting it to land in "~~NodeName". If a row has fewer children than columns, the name shifts left into a data column. I pad colValues with empty strings until it holds Columns.Count - 1 entries, then add the name, so it always ends up last. Rows with more children than columns still make Rows.Add throw; I'm not changing that.

When writing the column definitions back, only "atr" is saved, although GetColumnData also reads an optional "extend". I write "extend" from data_ExtenstionData, but only when it is non-empty, so columns without it stay as they were.

Tests should cover these cases:
- Cancel leaves an existing table unchanged.
- Replacing a table with a different layout ends up with the source's columns.
- A row missing a column still has "~~NodeName" set correctly, with empty strings in the missing cells.
- A column with extend="x" keeps it after a save, and a column without it gains no attribute.